The install info view fails when a detected installation record has no DisplayVersion. Looking up the version in the ELRORIA usage maps throws on a null key, so the listing breaks instead of showing the entry. Entries without a version should still appear, just with an empty "Delivered with ELRORIA …" text and normal state, in both the x86 and x64 sections.

Right now each record's DisplayVersion is used directly as the key for ContainsKey on ELRORIAUsageMap_x86 or ELRORIAUsageMap_x64. If the maps are ordinary dictionaries, which they probably are, a null key makes ContainsKey throw an ArgumentNullException. One existing comment even notes that a null DisplayVersion would make ContainsKey throw, yet nothing guards against it. There are three such lookups: two against the x86 map and one against the x64 map. All three need the same treatment.

I'll short-circuit with a null check before the lookup. The defaults already set value to an empty string and state to ItemState.Normal, so a null version simply falls through and gets no usage text. I could map null to an empty-string key, but that would risk matching a real entry. Swapping to TryGetValue wouldn't help either, because it throws on null too. I'll reword the comment to describe the new behaviour. Other sections of the file, and other files, may do similar lookups, and they still need a look. A test should feed records with null DisplayVersion through each branch and assert no exception, empty value and Normal state. It should also confirm that known versions still produce the "Delivered with ELRORIA" text.